The setup form's event handlers have names that don't match what they do. The folder box's text-change handler is named as if it reacts to a launch selection. The status label's click handler sounds like a compatibility refresh, but it starts an update check. The handler that runs when the window is first shown is named after registration, yet it starts the update check and schedules the compatibility check. The ask is to rename these so each name says what it does, with no change in behaviour, so the form is easier to read and maintain.

Today the constructor wires three handlers with misleading names. LaunchSelectionChanged is hooked to folder.TextChanged and only calls ScheduleCompatibility. RefreshGameCompatibilityManually is hooked to status.Click and, when gameCompatible is false, calls CheckForUpdateAsync(true), so it is really a manual update check. RunRegistration is hooked to Shown and calls CheckForUpdateAsync(false) and then ScheduleCompatibility, which is the startup checks, not any registration. Anyone following the Shown chain, or working out why clicking the status text does something, gets misled.

I'll rename them to FolderChanged, CheckUpdatesFromStatus and StartChecks. The bodies stay exactly as they are, including the gameCompatible guard and the order of the two startup calls. I'm not changing the subscriptions themselves: the handlers stay attached to the same events, and StartChecks keeps its place after FitTreeRowsOnShown, FocusModList and FindGameIfEmpty in the Shown sequence. One option is to fold these one-liners into lambdas at the subscription sites. I'd rather keep named methods, because the neighbouring code uses named handlers for most events and named methods are easier to find. The renames have to land together with the handler definitions in the other partial-class file, or the build breaks.

While I'm at it, the other handlers in the partial class should use sender/args instead of param0/param1 and drop the needless this. qualifiers. In the update panel, continue_ becomes later and calls CloseUpdatePanel directly instead of through an Action local. I should also search the project for any other reference to the old names, such as a self-check that looks up handlers by name. Since nothing behaves differently, the existing tests should pass unchanged. Any test worth adding would check that the Shown handlers still fire in the same order and that clicking the status label only starts an update check while gameCompatible is false.